Several scripts use throwaway names for the temporary vectors and values that copy a position or velocity, change one component, and write it back. Examples are sf in the Dino velocity code and a, c and temp elsewhere. These names hide what the value is, so readers misread the code. The wanted outcome is descriptive names with no change at all in game behaviour.

In the Dino movement code, three branches scale the horizontal component of kj.velocity. The first, with the comment about coming almost to a stop, uses 0.5. The second, under the boss/invincible/entrance/car check, uses 1. The slowBars afterburn branch uses 0.98. Each branch reads kj.velocity into a local Vector2 named sf, sets its x to newVx, and assigns it back. The copy-modify-assign pattern is needed because velocity is a struct property: setting x on it directly would not compile. So the structure stays and only the local is renamed. I'm calling it vel because it holds the body's velocity.

I could fold this into a single assignment building a new Vector2 from newVx and kj.velocity.y. That would read more cleanly, but this pass is strictly about naming, and the other scripts keep the same shape too (pos in CharacterSelect, YG and SimpleParallax). Each sf is declared in its own block, so reusing vel in all three causes no scope clash. The comments about the 0.5 and 0.98 factors stay accurate. No test logic changes. A play-through checking braking, normal flight and afterburn slowdown should behave exactly as before.